When a touch selects a page number beyond the number of generated pages, the index is clamped to the last page, but the page the user was on before stays visible. The previous page should be hidden so only the clamped last page shows.

Right now limitOverCheck clamps _page.current to _page.max - 1 when it overshoots. It leaves _page.prev alone. The update code hides the card page at _page.prev only if it is not -1, using getCardPage and setActive(false). I infer from the "hide the previous page" block that the page being left is supposed to sit in prev. After a clamp, though, prev does not point at the page the user actually left, so the old page probably stays visible alongside the last one.

My fix is to record the overshooting index as prev inside the clamp and let the existing hide logic do the work. I'd rather not add a separate hide call in limitOverCheck. The clamp cannot leave prev equal to current, since the overshooting index is above max - 1, but if prev ever equalled current the update would hide the page it just showed, so the hide step must also skip when prev equals current. A test should clamp an out-of-range touch and check that the last page is active and the page left behind is not. It should also check that a page is never hidden when prev equals current.